Scenario actors misbehave in two ways. An actor whose name label is not assigned throws an exception when its name is set, even though some actors may have no label. The fade-in/fade-out of an actor's sprite can also jump, overshoot or run the wrong way near the end, and does not reliably finish fully transparent or fully opaque. Both should be robust so scenario scenes play cleanly.

Right now SetActorName writes to _labelName.text with nothing guarding it, so an actor without a label throws. I'll skip setting the name when the label is missing rather than require every actor to have one. In the fade coroutine, delay is the time left; each frame it is reduced by Time.deltaTime and only then is Time.deltaTime divided by it. Once delay gets close to zero the quotient blows up, it is infinite if delay lands exactly on zero, and negative once delay goes below zero while the >= 0 check still lets that frame through. So Alpha can overshoot, move backwards, or stop short of its end value, and the finish branch never sets an end colour.

I want each frame to close a fraction of the remaining distance: compute step as deltaTime over the remaining delay before decrementing, clamp it to 1, and move Alpha by Alpha*step when fading out or (1-Alpha)*step when fading in. Because of the clamp the step never passes the target. Changing the check to delay > 0 avoids dividing by zero, and on finishing I set the colour to exactly 0 or 1 before calling actFinish. A zero starting delay now finishes at once. Tests should check that alpha stays within 0..1, ends at exactly the target value, that actFinish runs, and that a null label throws nothing.